Since the move to the Amt2k namespaces, the using aliases in this file no longer match the types the new wrappers use. Zone should mean the same type here as in the wrappers' zone lists, so zone data moves between them without type clashes.

Today the file aliases Zone to Amt2k.Core.DotnetStandard.Domain.Entities.Zone. It also aliases Category to the models Category. The new OnlineWrapper is declared in namespace Amt2k.Core.DotnetStandard and exposes ZonesGroup as an unqualified List<Zone>. That probably binds to Amt2k.Core.DotnetStandard.Zone rather than the domain entity. If code in this file builds or reads those lists through its own alias, it would be working with a different Zone type. I would rather point the alias at Amt2k.Core.DotnetStandard.Zone than fully qualify every use or rename the entity. That keeps the existing Zone references untouched.

The Category alias probably isn't needed any more. I still need to check that every Category reference resolves to the intended type without it. I also need to look for places that pass a Domain.Entities.Zone and now need converting. The check is that the project builds and that zones read into ZonesGroup flow through this file unchanged.